The monthly-processing calculation file in the TraitementMensuel namespace no longer builds. Several record and table types it uses (variables, rules, condition criteria, calculation elements, references, event parameters) are now found in more than one imported namespace. A local name is declared twice in overlapping scopes. The two reference-type filters use member names that the reference-type lookup apparently no longer exposes. The file needs to compile again with exactly the same behaviour: carried reference values are still matched to the closest earlier period, and reference types 8 and 9 are still filtered as before.

Today the file imports BRIDATO.SQL, BRIDATO.Util, the Delphi calculation namespace and others. It uses short names such as BRIDATOEnrRegle, BRIDATOTableCondition_critere, BRIDATOEnrElt_regle_calcul, BRIDATOEnrReference and BRIDATOTableParam_evenement, and it probably also imports both BRIDATO.PaieExpert.Gestion.Commun and BRIDATO.PaieExpert.Gestion.Dossier. When two imported namespaces each define a type with the same short name, the compiler cannot pick one, and every use is an ambiguity error. Judging by the sibling files that now alias BRIDATOEnrTaux_organisme and BRIDATOEnrLigne_grille the same way, this is a project-wide collision and not a local slip.

I'm resolving it with using aliases at the top of the file, one per colliding name. BRIDATOEnrVariable points at Gestion.Commun. The rule, condition, criterion value, calculation element, component, reference, rule parameter and event parameter types point at Gestion.Dossier. I could instead fully qualify every use in the body, but this file is long and those names appear in many places. Aliases keep the body untouched and put the choice of namespace in one spot. I can't drop one of the namespace imports either, because the file probably needs other types from each. What matters is that each alias targets the namespace whose type the code actually builds or queries. The main risk is Variable, which I'm sending to Commun while everything else goes to Dossier. That choice still needs a look at how those variable records are created and saved here.

The second error is in the block that loads carried reference values. It declares an array vrM1 holding older BRIDATOEnrValeur_reference rows that are flagged bMaintien and have a period earlier than periodeChaine, ordered newest first. Inside the loop, under if (col != null), it then declares a BRIDATOValeur_reference also called vrM1, taken from ValRefM1. C# forbids a nested local that shadows an enclosing one. I'm renaming the outer array to vrsM1 and updating its single reader, the FirstOrDefault that finds vrRefEnBase. The inner vrM1 keeps its name, so the code that reads it below does not change.

The third problem is in the two methods that call metierRef.RecupererTypeReferences(refs). The first keeps every type that is neither 8 nor 9 and collects the rows into a List<(int id, int? typeObjetRef, int? typePj, string code)>. The second keeps only type 8 and projects the ids. Both currently read r.typeObjetRef on the raw results, and the second also reads r.id. The lookup's tuple elements are probably named iType and idId now, so I'm switching the Where and Select to those names. I'm leaving the declared local tuple type alone: tuple element names don't affect identity conversion, so the list assignment still compiles and later code can keep using t.id. Renaming the lookup's elements back would be the other option, but other callers may already depend on the new names. I still need to check that signature to confirm the names and that idId is a plain int.

The comparisons themselves stay exactly as they are: != 8 && != 9 in the first method and == 8 in the second. The string comparison on sPeriode, with its year-first caveat already noted in the comment, is also untouched. Besides this file, the sibling files need their matching alias and enum adjustments. I should also clean up any now-unused imports that would only produce warnings.

Success is first a clean build of this file. Beyond that, a test should pin down three things. The carried-value lookup still returns the newest bMaintien row strictly before the current period for each idRef and idCtt pair. The first reference-type filter excludes types 8 and 9. The second returns only reference values whose idRef is a type-8 id.